When the new-consumer wizard starts, the generated login is regenerated in a loop for as long as it already exists on the service. If the service call fails, the loop never ends and the wizard hangs. It should instead stop and report a connection failure.

The constructor calls _WizardParent.LoginExist(true) in an empty while loop, relying on the call to regenerate _Consommateur.Login each time it reports a clash. As the comment I'm adding records, on a service error LoginExist answers true without regenerating, so Next can go to the error step. That means the same login comes back every time and the loop spins forever. I can't change that contract without affecting Next, so I detect it here. Before the loop I save the current login. After each true result I compare: if the login is unchanged, no regeneration happened, and I throw an exception carrying the translated "FrmAssistantNewConsumerWizard.Message.InfoEchecConnexion" message. Otherwise I record the new login and continue.

I still need to check how the caller that builds this step handles a constructor exception. A test should make LoginExist return true without changing the login and assert that the exception is thrown. A second test should regenerate a few times and then return false, and assert that txtLogin gets the final login.